In a presentation, when the presenter moves from one video slide straight to another video slide, viewers keep seeing the first video. The slide item never switches to the new slide's clip, so anyone watching gets the wrong content until a non-video slide comes between the two. Each video slide should play its own video, even when it follows another video slide. This matters because decks with back-to-back clips are common, and a silent mismatch between presenter and audience is hard to notice. A regression test should cover this sequence.

The slide item decides in StartVideoSlide whether to set up playback. Today it only does so when _toPlayVideo is false. On the first video slide the flag flips to true, the loading helper's URL is reset, and the media player for the activity is prepared. When the next slide is also a video, the flag is already true, so the whole block is skipped. Nothing resets the flag between the two slides, so the second URL is ignored and the player keeps the first clip's media path. That explains why a non-video slide in between fixes it: presumably that path clears _toPlayVideo, though I'd still confirm where the flag gets cleared.

The guard was meant to stop redundant restarts when the same video slide is refreshed, for example by a version bump that only changes the slide's text. I want to keep that, so I won't drop the check. I'll remember which URL is currently set up in a new _videoUrl field and re-enter the setup when either no video is playing or the URL differs. Refreshing the same slide then stays a no-op, and a different clip goes through the same reset path as the first one did. Another idea would be to clear _toPlayVideo on every slide change, but that would also restart a video when only its overlay text changes, which is worse.

Edge cases: _videoUrl starts as null, so the first call still goes in because of the flag alone. Going from video A to B and back to A works because each step compares against the last URL. I'm not clearing _videoUrl when leaving video mode, but since the flag check runs first, a stale value doesn't hurt. The shared MediaPlayerByActivityId dictionary and the check against GetMediaPlayerForActivityId stay as they are. I should still check that the reused _mediaPlayer really receives the new path on that branch and isn't just kept.

For the test, the existing presentation test builds a long scene setup inline. I'll move that into a StartPresentation helper and lift the visualizer path into a Visualizer constant so both tests share them. The new test writes a temporary slides list holding two mp4 URLs under the CDN prefix and points SlidesUrl at it through a file URI. It then waits for the MediaPlayer under _slideItem to report the first URL as its MediaPath.Path. Next it publishes a slide-change activity with IntArray set to slide 1. It takes the version from the current server data plus one rather than hard-coding it, so the update isn't rejected as stale. Finally it waits for the second URL. The AVProVideo namespace has to be imported for MediaPlayer.

What the test must pin down is the observable path on the player, not internal flags, because that is what viewers actually see. I delete the temp file at the end. If the wait times out, the file may leak, which is acceptable for a temp path.

I won't try to assert actual playback or frame output. Checking the media path is enough to catch this bug, and it avoids depending on decoding in the test environment.